When a drop file cannot be read, for example because another process still holds it open, `ReadAndDeleteXml` deletes it anyway. Whatever fragment was read is handed on, so the data is lost and cannot be retried. The failure is also logged somewhere odd, because the file's own path is used as the log location.

A file that fails to read should stay in place for a later call, and the caller should get empty XML. Separately, `IsDateValid` should answer false for input shorter than eight characters instead of throwing.

Right now `ReadAndDeleteXml` reads line by line into `xmlData` inside a try. A catch logs the error, and a finally calls `File.Delete(path)`. So a locked or unreadable file is deleted whatever happens, and `xmlData` keeps whatever was read before the error, possibly nothing. The comment presents "read at most once" as the goal, but losing an unread file is the real harm. I'll move the delete to the end of the try so it runs only after a complete read. I'll drop the finally, and in the catch set `xmlData` to empty so no partial text leaks out. One edge case is a delete that throws after a good read. It lands in the same catch, so the file stays and the caller gets empty XML. That is acceptable, since the next call reads it again.

Both catch blocks, here and in the `LoadXml` variant, pass `path` itself to `writeLog` as its first argument. That argument is probably a folder that gets joined with "ExportLog.txt". I'll pass `Path.GetDirectoryName(path)` plus the directory separator so the log sits beside the file. I should still check `writeLog`'s signature to confirm it expects a trailing separator.

`IsDateValid` calls Substring on its input, and input shorter than eight characters throws before any parse. The doc comment even admits this. A length check that returns false up front is simpler than catching the exception, and it fits the method's bool contract. The doc comments for both methods need updating.

A test should open the file with `FileShare.None` and call the method while it is held. It should assert the result is empty and the file still exists. Then, after releasing the lock, it should assert the full contents come back and the file is gone.